In SetRightWidgetLocation, the right-side widget layout keeps creating new Font objects for the narration label and the "average based on last month" note label. Font holds GDI resources, and the replaced fonts are never disposed. On a screen that is laid out often, this churns handles and memory. Both labels should keep their current appearance (Arial 11 bold and Arial 8 regular) without allocating fonts on every layout pass.

Right now SetRightWidgetLocation compares lblNarration's font name, size and style against Arial 11 Bold. If anything differs, it assigns a new Font. lblShowAvgBasedOnLastMonthTras gets the same treatment against Arial 8 Regular. The guard cuts down on allocation, but each successful assignment still leaves the old Font undisposed. The comparison is also brittle: Font.Size is a float compared to an integer literal, so a unit or DPI difference could make the check fail and allocate again. I would rather not patch the comparison or add Dispose calls on the old font. The old font may be the inherited or designer font, which is probably shared with other controls.

Instead I'll hold two readonly Font fields on the form, created once, and assign them unconditionally. Assigning the same instance again leaves the look unchanged and allocates nothing. WinForms may still raise a relayout on the assignment, which is acceptable here. The two fields live for the form's lifetime. Ideally the form's Dispose would release them; that override probably lives in the designer partial, so I need to check whether it can be hooked there. A test should confirm that repeated layout calls leave each label with the same Font instance, and with the expected family, size and style.